The reset code in PlayerController spells out zero vectors and zero-angle rotations by hand with new Vector3(0, 0, 0) and Quaternion.Euler(0, 0, 0). It should use Unity's built-in constants instead, so resets read clearly and match the rest of the player code, with no change in behaviour.

In resetTransfom the player's rotation is set with Quaternion.Euler(0, 0, 0). In the restart path the main camera's local position and Tutobstacles' position are set with freshly built new Vector3(0, 0, 0) values. Each of these means "no rotation" or "origin". Quaternion.identity and Vector3.zero say that directly, and they avoid going through Euler conversion or a constructor call. The same cleanup is going into PlayerCollisionsNew and Playerctrl, where camera resets and DORotate targets use the same long form, so all three files should end up consistent.

I'm keeping this a pure substitution. Quaternion.Euler with all-zero angles gives the identity rotation, and Vector3.zero equals new Vector3(0, 0, 0). Nothing else moves: the mission message reset, the alreadyhit flag, the effect toggles and the tween calls stay as they are. There are no edge cases beyond exact equality. Any test only needs to confirm that after a reset or restart the rotation equals Quaternion.identity and the reset positions are zero, the same as before.